When a technician adds an email message note to a work order and marks it to be sent, saving the work order does not send anything. The note stays unsent, and the recipients never hear from us. Saving should send each such message to its To, Cc and Bcc recipients, using the subject and text the template produced. When the note asks for it, the work order's stored attachments should go along. Once sent, the note should record that it was sent and when, so it is not sent again.

The save path for a work order assigns ids to new notes, then calls session.Save and records the audit trail through AutoLogRecorder.Record. Nothing in that path looks at the email message notes. A note whose MessageNoteState is ManualSent is persisted as-is, and no message ever goes out. I want the sending to happen during the save, just before session.Save. That way the state change on each note is written in the same save instead of needing a second round trip.

I'll loop over workOrder.EmailMessageNotes that are in ManualSent. For each one I build a Message from MessageSubject and MessageTemplateText and fill the To, Cc and Bcc lists through the existing AddAddresses helper. I hand it to Email.Send, then set the note to MessageSent with MessageSentDate as DateTime.Now. Filtering on ManualSent alone keeps notes that are already MessageSent from going out twice on a later save.

Attachments need care. They live in file storage keyed by work order id, so I only try when IncludeAttachments is set and workOrder.Id is above zero; a work order that was never saved has nothing stored. I open storage with FileStorageFactory and take the repository from the work order attachment type. For each attachment I build the key with FileStoragePath and check Exists before Get, so a missing file is skipped rather than failing the send. That needs the FileStorage namespace import.

One open point is that Email.Send runs before session.Save. If the save fails, the mail has already gone out. That probably needs a look.

A test should save a work order with a ManualSent note and check three things. The message is sent to the right recipients. The note comes back as MessageSent with a date. A second save sends nothing.